The print engine checks whether it is running under Mono by looking up the "Mono.Runtime" type every time it pumps messages and every time it prints a page. This should be determined once and reused, so the hot paths stop repeating a reflection lookup that cannot change while the process runs.

Right now DoEvents calls Type.GetType("Mono.Runtime") on every call to decide whether to pump Application.DoEvents. pd_PrintPage does the same lookup on every page to decide whether to switch PageUnit to Point for non-preview printing. The answer is fixed for the life of the process, and DoEvents probably runs often from the engine thread. I don't want to pay a reflection lookup each time, and I don't want the same string literal repeated in two places that have to stay in sync. I'll keep the result in a static readonly bool, OnMono, set by a field initializer, and have both sites read it.

A lazy wrapper or a per-instance field would also work, but neither is needed. Type.GetType is cheap enough to run once at type initialization, and the value is the same for every instance. Behaviour stays as it is. DoEvents still pumps only when not on Mono. The Point unit is still applied only under Mono and only when PrintController.IsPreview is false. A test should confirm that preview pages keep their page unit and that real printing under Mono still switches to points.